In BattleWin's setup code, the info bar's time label and chest label are held in locals named text and text2. Those names say nothing about which UI element each one is, so the code is hard to read. The locals should get descriptive names, and behaviour should not change.

Right now the setup in BattleWin finds "TimeBar/Text" under _infoBar and stores it in a local called text. From that it reads the UILabel for _textTime and the TweenScale for _textTimeHeartBeat. It finds "ChestBar/Text" and stores it in text2. From that it reads _textChest, _tweenChest and _chestPos. Someone reading it has to look back at the Find path to tell which label is which. The same generic-local cleanup is going on in other windows, where names like transform, num and flag are being replaced. I'll rename these two to timeText and chestText so each name says which bar it belongs to.

This is a rename only. Every use inside the method has to be updated, including the position read that sets _chestPos. No field names change, and neither do the Find paths or the order of the calls. That keeps the fields assigned exactly as before. There is no logic to test. What matters is that it still compiles and the battle window's time and chest labels behave the same.